This proxy file imports namespaces it does not use, including block-language, visual-script and a bare `WebAPI` namespace, and probably fails to build when those are not available. It should build with only what it needs, taking the web error types from the hotfix `WebAPI` class.

Right now the file opens with `using` directives for `Dravilix.Block.Event`, `VisualScript.UnitBase`, `BlockLanguage`, `Esperantist`, `VisualScript.Blocks` and `WebAPI`. As far as I can tell, the file only uses `WebAPIError` and `WebAPIErrorData`, and those are nested in the `Scripts.Hotfix.WebAPI` class. They are not in a `WebAPI` namespace. A `using` directive at the top of the file resolves from the global namespace, so `using WebAPI;` does not reach that class. I will drop the unused imports and add two aliases, one for `Scripts.Hotfix.WebAPI.WebAPIError` and one for `Scripts.Hotfix.WebAPI.WebAPIErrorData`. That way the existing code that uses the short names does not change.

I could use `using static Scripts.Hotfix.WebAPI;` instead, but it would also pull in every static member of the class, such as `Instance`. Those names could clash inside the proxies. The aliases are narrower.

I still need to check every remaining identifier against the namespaces that are left, in case something quietly depended on a removed import. Making `WebAPIErrorData` partial elsewhere does not affect the alias. The check that matters is a clean compile, and that the error-handling paths still see the same error types as before.